Several MonoBehaviours keep component references in one-letter fields or locals. ItemClickTrigger holds its renderer material in a field named `m`. Similar cases exist in the position-locking script and the wheel animation. These names give no hint of what they hold, which makes the click and outline logic harder to read. The names should be descriptive, and behaviour must stay exactly as it is.

In ItemClickTrigger, the private field `m` caches the MeshRenderer's material during setup, but only when a MeshRenderer is present. It is then used in three places. SetCanClick sets `_OutlineColor` to black when clicking is turned off. The mouse-enter handler sets the outline to SelectedColor, and the mouse-exit handler sets it back to black, but both only do so when IsCanClick is true. Every use is guarded by a null check, because objects without a MeshRenderer leave the field null. The name `m` says none of this. I'm renaming it to `material` so the outline code reads plainly. It is private, so no other script or inspector serialization depends on it.

This is a rename only. I keep every null guard, every condition and every colour value as they are. `material` shadows nothing in this class, since MonoBehaviour has no inherited `material` member. In the same pass I rename `t` to `rectTransform` in LockPosition and the local `d` to `direction` in MyWheelAnimation. A regression check is enough: hovering a clickable item should still set the outline to SelectedColor and restore black on exit, and disabling clicking should still force black. Objects without a MeshRenderer must still not throw.